The event-planning tests rely on two separate helpers that both find the first control of a given type inside a form or view. Test code should have one shared way to do this lookup, so all suites behave the same and the duplicate can go.

Today `ModalScript` has a single-argument `Find<T>(Control root)`. It walks `Controls` depth-first and returns the first control of type T. This file uses it twice to get the `ToolStrip`: once inside the wizard step, to click `buttonNew`, and once on the planning view, to click `toolStripButtonPlanning`. The query-builder tests already offer `QueryBuilderJobTests.FindControl<T>`. The new closure test and the manage-events test reach the toolbar through that helper, so keeping both means the same job is done in two places. I will point these callers at `FindControl` and delete the type-only overload from `ModalScript`. The named overload, `Find<T>(root, name)`, stays, because it does a different job.

The edge case is search order. If `FindControl` does not also return the first match depth-first, a view holding more than one `ToolStrip` could hand back the wrong one. That still needs a look. No new test is needed. The existing tests that click these toolbar buttons have to keep passing, and any remaining caller of the removed overload must be found, probably by building the project.